The serial-port setup and the six start-value handlers in the AeroTest form keep the result of TryParse in locals (b, flag) that nothing ever reads. One of them, Speed, is also capitalised unlike other locals. The compiler flags these as assigned-but-unused, which clutters the warning list and hides warnings that matter. The code should read cleanly and stop raising these warnings, with exactly the same runtime behaviour. Port opening and baud-rate selection must not change, and neither must how each start-value text box feeds startValue.

Right now the port-opening code parses baudRateComboBox.Text into a local named Speed. It stores the success flag in a Boolean b and then assigns Speed to serialPort.BaudRate. Each of SetStartValueOne through SetStartValueSix takes startReading from the matching readings index, 0 to 5. Each then calls float.TryParse on its startValueTextBoxN into startValue and stores the result in a bool flag. None of these flags is read afterwards, so they are dead stores and the compiler warns about them.

I'll drop the flag variables and call TryParse as a plain statement. I'll also rename Speed to speed so it matches normal local naming. I thought about acting on the flags instead, for example returning early or showing a message when parsing fails. That would change behaviour, though, and the task is limited to cleanup. On failure, TryParse still sets the out value to zero, so speed becomes 0 and gets assigned to BaudRate. startValue also becomes 0, just as today. Whether that failure path is acceptable is a separate question and still needs a look, but I won't mix it into this change.

The edge cases are all about keeping things identical. The out parameter is written the same way whether or not the result is kept. The order of statements in every handler is unchanged: startReading is set first, then startValue. The serial settings stay as they are: 8 data bits, no parity, one stop bit. I need to confirm nothing else in the method refers to b or Speed, so the rename doesn't break a later reference.

The form initialisation code elsewhere gets the same kind of tidy-up. It keeps the Items.Add return values in unused locals (placeholderIndex, baudIndex1 through baudIndex7) and uses a temporary portName that can be inlined. No other changes are required. A test should show three things. A valid baud string still sets BaudRate to that number. Each SetStartValue handler still copies the correct readings index and parses its own text box. Non-numeric input still gives a startValue of 0.